Accident scripts interfere with the running model. Every script, condition check and loop runs on its own background thread and reads and writes point values while the model's step on the UI thread uses the same point data table. Values can be read half-updated or overwritten, or the table access can throw. Scripts and their conditions should run on the same thread as the model, at the same one-second step. They should run once immediately, stop when the accident is removed, and not run at all if their script load failed to compile.

Today `RunThread`, `RunThreadCondition` and `RunCirculationTread` each create a background thread named "script_" plus the ID. `RunCondition` and `RunCirculation` loop while `Removeflag` is false, call `Condition()` and, when it holds, `RunScript()`, then `Thread.Sleep(interval)` with `interval` at 1000. Both `RunScript` and `Condition` lock `VSH`, because all scripts share one ClientScript object. That lock only keeps scripts from overlapping each other. It does nothing about the model. The scripts call get_value/set_value on the point data table while the model's timer step does the same on the UI thread, so the two race.

I could put a lock around every point table access, but that means touching all the model code, and the lock would be held on the UI thread's hot path. A simpler approach is to move the scripts onto the thread the model already uses. A `System.Windows.Forms.Timer` ticks on the UI thread through the message loop, so a tick can never overlap the model's own timer tick. Script and model then take turns, and the point table needs no locking at all. For the same reason the `lock (VSH)` blocks can go, since every invocation is already serialized on the UI thread. `System.Threading` is then unused.

There are several details to get right. A Forms timer fires its first tick only after the interval, but the old loops checked the condition immediately, so `StartTimer` calls the handler once by hand after starting the timer. The one-shot condition path must stop the timer before it runs the script, so a slow script cannot lead to a second run. Both handlers stop the timer when they see `Removeflag`. The comment on `Removeflag` should now say the loop stops instead of a thread ending. `RunThread` becomes a plain synchronous call, which means its caller blocks for the length of the script. A long script will now stall the UI and the model step, and I accept that as the price of consistency. If the script set failed to compile, none of these entry points should start anything. I check `VSH.IsCompiled` up front so a failed load does nothing, rather than leaving a timer ticking over methods that are not there.

Everything now depends on a running message loop. Callers and tests that used to rely on threads progressing on their own have to pump messages. How the caller uses these entry points still needs a look, to be sure they are invoked from the UI thread. Otherwise the timer is created on a thread without a message pump and never ticks. Each instance also keeps a single `timer` field, so starting the same accident twice would orphan the first timer. I should check that this cannot happen.

The tests should load the sample accidents. The first holds FIC101.PV at 95 from its load. The second sets TI102.PV to 130 once GetValue("FIC101.PV") is above 90. The tests drive the model by invoking `mathtimer_Tick` and pump with `Application.DoEvents`. They should pin down that the held value survives a model step, that the conditional accident fires on the UI thread after the first one raises FIC101, and that removing an accident stops further writes.